When the cheque lines are printed, the code that writes CHEQUE.txt and the code that sends it to the selected printer each test the data on their own. That repeated condition can drift apart. Writing the file and sending it should depend on one decision and always go together.

Right now the file is rewritten inside a block guarded by `data != null && data.Any()`. A second, separate `if` then repeats that test, adds `System.IO.File.Exists(caminho)`, and calls `System.IO.File.Copy(caminho, lkpImpressoras.Text, true)`. The existence check adds nothing in practice. When data is present, the file has just been written, flushed and closed at `caminho`. If the write throws, the exception escapes before either copy point. Keeping two guards only invites someone to change one and not the other, so that a copy fires without a fresh write, or the other way round.

I'll move the copy into the existing block, right after `file.Close()`, and drop the second `if`. With no lines, nothing is written and nothing is copied. I'll reword the comment above to say exactly that. The wait-message handling and the `finally` stay as they are. A test should pin down two things. Empty or null data leaves CHEQUE.txt untouched and calls no copy. Non-empty data writes every `print.linha` and copies the file to the printer path with overwrite set.